When I tick item 15 (insert other documents at the start or end) and run Do, the check that the insertion document file exists never fires. Instead that check is tied to item 5. So a missing head or rear document goes unreported for item 15, and ticking item 5 triggers an irrelevant complaint. The check should follow item 15.

In the Do button's validation, the block that checks whether each enabled insertion document exists is gated on ChListWord.GetItemCheckState(5). Its own comment also says "Item 5 inserts other documents". The insertion options are item 15, so the index is wrong and the comment repeats the error. Inside the block, things like ChInsertHead with Dir(LDocHead.Text) = "" are fine. Only the gate is wrong. I'm fixing the index and the comment together rather than moving the check elsewhere, because the surrounding validation flow already fits this kind of pre-run check.

The test needs to show which item triggers the check. I'll add one document, turn off ChReadAndDo and ChStep, enable ChInsertRear, and point LDocRear at a missing file. Then I'll run BCmdDo_Click twice, once with only item 5 ticked and once with only item 15, each alongside items 3 and 19. Those two together stop the button with a message after the item-15 check, so the run never goes on to process files. Message boxes get auto-answered and recorded. With 15, "插入到文档尾的新文档未指定！" must appear. With 5, it must not, and "更名操作只能选取一种！" must appear instead.